The selection helpers on UIDocument are awkward to call from the new part-splitting and sheathing code. Clearing the selection or prompting the user to pick an element needs a static call with the document passed in, and every prompt has to say whether to select the picked element, even though most callers don't want that. The goal is shorter, fluent calls on the document while existing callers keep compiling unchanged.

Right now ClearSelection and PromptUserToSelectInModel are plain static methods on the static partial class SelectionUtils, and PromptUserToSelectInModel requires the selectPicked flag. I'll add `this` to the UIDocument parameter of both so new code can write uiDoc.ClearSelection() or uiDoc.PromptUserToSelectInModel(...). I'll also give selectPicked a default of false, so picking leaves the selection alone unless a caller asks otherwise. Both edits keep source compatibility: the static-call form still resolves, and callers that pass the flag explicitly are unaffected.

GetSelectedOrPickedElements currently filters the current selection inline with Where(filter.AllowElement). I'll move that into GetElementsFromSelection(uiDoc, filter) so other callers can reuse the same "selected elements that pass this filter" step. I still need to confirm that helper returns a List<Element> filtered by AllowElement exactly as before. Tests should cover three things. Static-style calls still compile. A prompt without selectPicked does not change the selection. A filtered pre-selection is returned without prompting.